In the colour text dialog, moving the background or text colour pickers does not update the sample text box, so the preview never shows the chosen colours. The preview should follow both pickers as they change, letting users see the result before confirming.

WindowColorTextoDialog already has ControlEligeColorFondo_ZValueChanged and ControlEligeColorTexto_ZValueChanged. They copy each picker's ZColorBrocha into TextBoxMuestraResultado's Background and Foreground. Since the preview stays stale, these methods are probably never called: nothing wires them to the pickers' ZValueChanged events. Their names match the designer pattern, but a name alone does nothing in VB. The same gap probably exists in other controls and dialogs with similarly named handlers, such as Uc_Wpf_UnColor, the date, URI and save-file controls, and the list-box collections, and they need the same fix.

I could add the subscriptions in markup or with AddHandler in the constructor. Adding a Handles clause to each method is simpler, because it keeps the subscription next to the code and needs no markup changes. This only compiles if the pickers are declared WithEvents fields, which named XAML elements normally are. I need to check that no markup attribute already hooks these events, because then the handler would run twice. A test should change each picker and check that the preview's Background or Foreground now equals that picker's ZColorBrocha.